The client has no typed way to tell apart the kinds of main task the server reports: plunder, protect, PvP, death, assist and kill. It also lacks the skill-type identifier other code expects for the "Wangluo" skill. Both are needed so task progress and skill handling use named values.

The shared enum set already covers task state through TaskFinishState (not finished, finished but unclaimed, claimed) and random task difficulty. It has nothing that classifies main tasks, so code handling them would compare raw numbers. I plan to add a main-task enum with a uint underlying type, probably to match the field the protocol sends. Its values are numbered from 1 in the order plunder, protect, PvP, die, assist, kill, so those numbers have to agree with whatever the server uses. Callers still need a look to switch from literals to the named values.

For SkillType, the new Wangluo entry takes the value 3, the same as SKILL_TANLANZHIXIN. C# permits that, but the two names become the same value. A switch cannot list both as cases, and ToString may return either name. I need to check every switch over SkillType before relying on it. A test should fix the six main-task values and the skill value.